The test resource folder is named "Data" inside the test output directory, and it gets confused with the game's own data folder. It should be renamed to "TestResources" across the test suite. The process-level start tests should then launch the game with --res pointing at the renamed location, so they keep finding their start resources.

StartTests.Play runs EscapeGame.dll through dotnet. It passes --lang=English, a --data folder, a --server address, and a --res path built from AppContext.BaseDirectory plus "Data" and "start". The in-process GameTest base class passes its resource root to Host.Configure in the same way. MoreGameTests and the level 12 and 13 comments also refer to Data paths. All of these need to move to "TestResources" together. Otherwise this out-of-process test points at a folder the build probably no longer copies, and the game starts without its resources.

I'm keeping the path built from base-directory segments and only swapping the folder name. That matches how GameTest builds it. I'm not adding a shared constant, because a single literal keeps the change small. The project file's copy rule for the resource folder probably needs the same rename, and I still need to check it. The existing start tests are the check: they should pass and read their start resources from the new location.